Automatically splitting a goods line across several warehouses on a storage-in bill produces wrong results. When one goods entry is spread over two or more warehouses, each detail row's barcode records are built for the whole remaining quantity, not for the part that warehouse actually received. The available-stock check also subtracts quantity already used in the wrong warehouse. And adding another batch of goods overwrites the real price and money fields of detail rows that were already on the bill. Each new detail row should get barcodes for its own quantity only, available stock should be counted against the warehouse being filled, and existing rows should stay as they are.

In the allocation loop, each pass creates a detail row through AddCK_StorageInBillDtlRows for stockQuantity and gets back sysNo. It then calls StorageInBillDtlBarCode with CountValue, the quantity still left to place, and only after that subtracts stockQuantity from CountValue. So the first warehouse gets barcodes for the full amount, the next for what remains, and so on, and the barcode count for a row no longer matches its Quantity. The barcode call should take stockQuantity, the amount this row actually got. In the available-stock calculation, HasUseQuantity is called with row["InWareHouseID"], but the loop is looking at wareHouseRow. The bill row's warehouse may be a different one, or may not be set yet, so the other-row usage gets taken from the wrong warehouse. It should use wareHouseRow["InWareHouseID"], matching the AvailableQuantity it is subtracted from. row["SysNo"] stays as the row to exclude.

Lower down, after StorageInBillDtl(dtBase_Goods.Rows[0], rowArr.Length, null, dt), a foreach runs over every row in dtCK_StorageInBillDtl and resets RealPrice, AmountMoney and TotalMoney from Price and Quantity. Rows the user added or edited earlier get these fields recalculated too. I could tag the new rows, but the simplest approach is to record dtCK_StorageInBillDtl.Rows.Count before the call and loop by index from that point. This relies on StorageInBillDtl only appending rows, never inserting or removing them. I need to check that before relying on it.

Tests should cover a goods line split over two warehouses: each detail row's barcode count must equal its Quantity. A second test should seed a row with a RealPrice different from Price, add more goods, and check that the seeded row keeps its value.